Two gameplay bugs need fixing. First, formation selection can return a level whose weight is zero. For a new player, an expert-only category should come out on its expert weight, but instead it sometimes returns the unweighted level. Second, when the Buddha power-up's slow motion ends, a formation waiting entirely above the screen is not brought down to the top edge, so it stays out of view longer than it should.

In FormationController's weighted pick, each level's weight from GetRandomWeight is added to weightSoFar, and the loop returns the first level where weightSoFar >= val. If val is 0, a leading level with weight 0 passes that check and is returned even though it should never be picked. When the total weight is 0, the first level comes back instead of nothing. I will also require weightSoFar > 0, so zero-weight levels are skipped and a total of 0 yields null. Callers probably need a look to confirm they handle null. For the test I will use two levels, the first with weight 0 and the second with weight 1, and assert that id 2 is chosen.

In GameController, the slow-motion check has its condition inverted. It sets noShapeIsAbove = false when spaceFromTop > 0, which is exactly the case of a shape sitting above the screen. I will flip it to <= 0, so any shape at or below the top breaks out of the loop. The -1 sentinel for topMostShapeSpace then only ever competes with positive gaps, which removes the old ambiguity. The test will place a formation above the top, use the power-up, run two frames, and check that its bottom lands within 0.1 under the top edge.